Several PIS/COFINS tax situation enum members carry made-up numbers (100 to 103, 106) instead of the real situation codes. Casting them to an integer yields a value no tax document accepts. These members should carry their real codes, so that every member's numeric value is the code itself, as the file's header comment promises.

Today the header comment says each value is the code itself, yet Aliquota, NENHUM, ST and SemCST sit at 100 through 103. OperacoesComAliquotasPorUnidadeDeMedidaDeProduto sits at 106, while code 3 has no member at all. Any place that casts one of these to int and writes the number out produces a bogus CST. Renumbering them by hand would work, but I would rather make them aliases of the members they mean. Aliquota points to OperacaoTributavelComAliquotaBasica, ST to OperacaoTributavelPorSubstituicaoTributaria, and NENHUM and SemCST both to Nenhuma. The values then cannot drift apart. The unit-of-measure member takes 3 directly, and the header stops listing 3 as empty. The replication members at 104, 105 and 107 stay as they are.

Aliases carry costs. Enum.GetName and ToString become ambiguous for the shared values, and any switch with both Nenhuma and NENHUM as case labels will no longer compile. Anything persisted or compared as 100 to 103 or 106 has to be found and migrated, so callers still need a look. Tests should pin down that each alias casts to its target's number and that 3 is now defined.